The Sage IME staging code sets TipoImportacionIME to the raw numbers 0, 1 and 2. Whether a row means create, delete or update is explained only by nearby comments, and some sites have no comment at all. The task is to make these values self-describing and consistent across the contact, account, quote, delivery note and invoice line sync paths, without changing what gets written to Sage.

Right now, when contacts are staged into TmpIME_Contactos, the code writes 0 on insert, 2 on update and 1 on delete. The account and delivery note synchronizers do the same, while the quote synchronizer writes 0 and 2 and the invoice line synchronizer writes only 0. A reader has to trust comments like "0 creates, 2 updates and 1 deletes" to know that 1 means delete and 2 means update, even though that order is not intuitive. A mistyped 1 for 2 would compile silently and send Sage a delete instead of an update.

I'll put the codes in one named enumeration next to the other shared constants, Constants.SageIMEActions with Insert, Update and Delete, and use it at every assignment. I prefer that to loose const ints because the three values belong together. The column is a byte, so each site needs a cast to byte. The enum's underlying values must stay exactly 0, 2 and 1, or the staging rows change meaning. I'll keep the existing comments for now. A test should check the three enum values numerically and confirm that each staged row still gets the same code as before for its operation.